Some local variables in the image-list window have names that say nothing, such as _imgCount, which holds the number of odd-indexed files, and num, which holds the page number taken from a file name. They should be renamed to say what they hold, so the sequential-even page arithmetic and the file-name parsing are easier to follow. Behaviour must not change.

In the sequential even setup, a loop counts the list items whose FileInfo tag index is odd and stores the count in _imgCount. Then numOfPage is set to twice that count minus the item count. The comment above it already describes this as odd files minus even files. The leading underscore makes _imgCount look like a field, and its name suggests all images, which invites a misreading of the formula. I'm renaming it to oddCount so the code matches the comment. When files are loaded, the digits after the first character of the file name are parsed with Convert.ToInt16 into num and stored as tag.index. I'm naming that pageNumber.

This is a pure rename of locals, the same kind of cleanup going on in the neighbouring windows. It does not touch the Int16 conversion, the try block around it or the arithmetic, and no new names clash inside these scopes. A test should confirm that 5 odd and 2 even files still give numOfPage 3, and that a file named like "p12" still gets index 12.